Each games test class builds its own copy of "the shell with a game loaded": SceneManager, GameInfo, PlatformGameScene and a blank Gameover panel. Each also has its own round-end assertion. The copies have drifted. Some make a new SceneManager and others take the singleton. Only some reset the current character. They check different things at game over, and each test must remember to assert that no errors were logged. I want one shared setup and one game-over check that every games test uses, so the test classes agree on what "in game" and "game over" mean.

In this class, EnterGame puts the player in a game. It resets the queued score credit, clears PlayerProfile.Name and currentCharacter, and marks the game's tutorial as seen. It builds a MidgroundCanvas with an inactive Gameover panel and its Loading, NoConnection, ProTip, Leaders/Content and Best parts. It then creates a fresh SceneManager, disables it so Start doesn't boot the intro and log in, and uses reflection to give it an uninitialized GameInfo and a PlatformGameScene. Last, it hides the canvas. The class also carries its own Set, Obj and Child helpers and an AssertGameOver(shell, ...). That assertion checks GameIsAlreadyOver, the GAMEOVER panel, the queued score, and the decrypted EndScore.

The other games classes repeat this with small differences. GamesCTests has Shell, built through path-based Make/Find. Its AssertRoundEnded checks the queued score, the panel and empty errors, but not GameIsAlreadyOver or EndScore. GamesETests uses SceneManager.Instance instead of a new object, builds GameInfo through a serialization constructor, and never resets currentCharacter. So "in game" means slightly different things per file, and a regression that only one assertion catches goes unnoticed elsewhere.

My plan is to move the shell into EngineTest as a partial file with small layered pieces. Game(id) and Asset(id) build bundle entries. FirstScene covers the SceneManager singleton, and Idle covers it with its boot disabled. GameoverPanel builds the panel. Join loads a game into the idle shell. InGame adds the player reset on top. Layering it this way, rather than copying one class's version upward, lets future menu or boot tests reuse Idle and FirstScene without a game. Going through SceneManager.Instance matches what the code under test reaches when it asks for the shell, which a separately created SceneManager might not. InGame keeps GamesATests' reset of currentCharacter, so GamesE gains it. The shared AssertGameOver takes no shell and should read the singleton. It keeps the fuller check from this file: GameIsAlreadyOver, GAMEOVER panel, queued score, and decrypted end score.

The emptiness check on StandInPlayer.Errors must not live inside AssertGameOver. ThrustVector expects errors from pathGenerator.UpdateCorridors, because the blank wall prefabs have no colliders, and it calls AssertGameOver before inspecting them. So I drop the trailing Assert.Empty from the tests here. This includes BeamingBoxesKeepsTheSavedBestHeight, which never calls AssertGameOver. The emptiness check should probably run once per test in EngineTest's teardown, and I still need to confirm that teardown exists or add it. ThrustVector then clears the errors after its Assert.All, so the expected corridor errors don't fail it at teardown.

The helpers need care when they are lifted. Obj, Child, Set and Add have to become protected members of EngineTest, because this class keeps calling Obj and Child. GamesETests had an Obj that took a parent Transform, while this file's takes a params Type[] list. The shared signatures have to serve both call styles, or GamesE's call sites must change. GamesC's Add<T>(GameObject, path) stays local and must not clash with the base's Add<T>(string, Transform). Both reflection and CompilerServices usings go away here, since Set and GetUninitializedObject move to the base.

For tests, every existing game test should still pass on the shared setup. ThrustVector's score display, GustyGrove's two wall bounces, and BeamingBoxes' stack of 2 and saved best of -3 should all still hold. Each game-over path should now meet the full assertion, including GameIsAlreadyOver and the encrypted EndScore that GamesC never checked. Errors left over from a test, other than ThrustVector's cleared corridor errors, should fail it through the shared check.